The connection-string helpers in StoragePaths still read the old, generic configuration settings: SQLServer/SQLDatabase, ODBCDSN, and the Alternate* SQL and ODBC settings. The configuration now names each connection by its role. There is the CabineTRACK SQL database, the RFID export ODBC source, the snapshot source (ODBC) and the snapshot destination (SQL). The helpers should build their strings from those role-named settings. Then the service connects to the databases that the current configuration actually describes, and it still builds against it.

Right now GetSqlConnectionString passes App.Configuration.SQLServer, SQLDatabase, SQLIntegratedSecurity, SQLUser and SQLPassword into the private SQLServerConnectionString builder. GetOdbcConnectionString uses ODBCDSN, ODBCUser and ODBCPassword. The two "Alternate" helpers read the matching Alternate* settings. SystemManager uses the alternate pair for the DataSnapshotManager, the ODBC one as the source and the SQL one as the destination. The configuration is moving to role-based names, so these old names no longer describe the settings and probably no longer exist.

I'll keep the four function names and both private builders exactly as they are, and only change which settings they read. The primary SQL connection reads the SQLCabineTRACK* settings (DataSource, InitialCatalog, IntegratedSecurity, User, Password). The primary ODBC connection reads the ODBCRFIDExport* settings. The alternate SQL connection reads SQLSnapshotDst*, and the alternate ODBC connection reads ODBCSnapshotSrc*. I could rename the functions to match the roles, but SystemManager already calls GetSqlConnectionString, GetAlternateOdbcConnectionString and GetAlternateSqlConnectionString by name. Keeping the names keeps this change small. The argument order has to stay server, db, integratedSecurity, user, pwd for the SQL builder, and dsn, user, password for the ODBC builder.

I still need to confirm that the configuration class defines every one of these properties with the expected types, and that IntegratedSecurity is a Boolean. I should also check whether anything else still reads the old names. A test should give each role distinct values and check four things. The snapshot helpers must not pick up the CabineTRACK or RFID export values. Source and destination must stay the right way round. Integrated security must suppress the user and password in the SQL string.